The Core view models no longer build once the shared code is moved into the cyriLia.Certificati namespaces and the Insights dependency is dropped. This file still imports the old utility namespace, the bare ReportingCenter namespace and Xamarin.Insights, and uses a Core.-qualified path to the page argument keys. It should compile against the new layout and behave the same, navigating to the MEF send page with the same three arguments.

Today this view model imports cyriLia.Certificati.Code.Utility, a namespace called ReportingCenter and Xamarin.Insights. When HasError is not true, it fills a dictionary keyed by Core.Pages.Arguments.Patient, ProtocolId and ReleaseDate, then calls ApplicationController.Current.NavigateTo with Pages.Identifiers.SendMEF. Reporting is probably now a static ReportingCenter type under cyriLia.Certificati. I plan to bring its members in with a using static directive rather than qualify every call site, so the existing calls keep their short names. The Utility and Insights imports go away, as they do in the sibling view models. I still need to check that no remaining Insights call depends on them.

The Core. prefix on the argument keys is redundant inside cyriLia.Certificati.Core.ViewModels. Writing Pages.Arguments matches the Pages.Identifiers call right beside it. I must make sure Pages still resolves to the Core type and is not shadowed by anything the static import brings in. Other files will need the same import cleanup. A test should pin down that SendMEF still receives the same patient, protocol id and release date.